The client-side model code still refers to the engine's types through the old MILELOR namespace, in both the using directives and the fully qualified names such as MILELOR.Types.Blob. The engine library's types now live under the BW namespace, so this code must refer to them there. Every avatar extension callback, property stream and event signature has to match the library, or the project will not compile against it.

The avatar extension interface imports MILELOR and MILELOR.Types, and several of its callbacks name the blob type in full: onCmdResponse, onCmdResponseExt, updateArena, askForContinue and updateLeftTime. The engine types are now under BW. Because some of these signatures are fully qualified, editing the using directives alone would leave MILELOR.Types.Blob unresolved. Every qualified reference needs the new prefix too. Implementations have to match the interface exactly. The arena model implements onCmdResponse, updateArena and the other callbacks, and the account-side interface, the blob extension, the net layer handler and the PlayerMarker stream code use the same names. All of them change together so the signatures still line up.

I do a plain rename rather than adding a namespace alias for MILELOR. An alias would keep the old name around and hide where each type really lives. Nothing about behaviour changes: the argument types, order and names stay as they are. After the rename I still need to search the project for any leftover MILELOR references, in other files, aliases such as the one for Blob, and generated code. The real check is that the project builds cleanly against the library and that the entity callbacks still dispatch to these methods at runtime.